The random-direction helper breaks when the input vector points straight up or straight down. The perpendicular basis it builds collapses to zero, so the result is degenerate. It should give a proper random direction for every input direction, including vertical ones.

The helper builds a local frame around v0 by crossing it with Vector3.up and normalizing. It then crosses v0 with that result to get a second perpendicular axis, and uses the longitude angle to combine the two axes. When v0 is parallel to Vector3.up, the first cross product is zero and normalized stays zero. The second axis then becomes zero as well, so the longitude term adds nothing and the output degenerates. The existing comment already admits this without handling it.

I'll check whether orthogonal came out as zero and, if so, cross v0 with Vector3.right instead. Any v0 parallel to up cannot also be parallel to right, so the fallback always gives a valid axis. Picking whichever world axis is least aligned with v0 would be more general, but one check is enough here. A zero v0 stays degenerate either way. Tests should pass v0 = Vector3.up and Vector3.down and assert that both frame axes are non-zero and that the results vary with longitude.